Several local variables in the Teen Patti engine are named for something other than what they hold, which makes the show-cards, side-pot payout and side-show code misleading to read. The show-cards loop walks player indices but calls them card indices. The per-winner side-pot share is named as if it were rake. The winning hand score is named "winnings". The side-show loser is called "selected player". Rename these so each name says what the value is, and change no behaviour, so future edits to payout and side-show logic are less error-prone.

When the show-cards state timer runs out, the code loops over `mRoom.mPlayers` with a counter named `lCardIx`. It collects the indices of pot contenders into a list named `lCrds`. For the GT36_CloseTo variant it also copies `mPot.mResults[...][0].mBestHand` into that player's `mCards`. The list then goes out with MsgServerShowCards. So the loop index is a player index and the list holds player indices, not cards. Anyone reading this would expect card data in the message payload, which is wrong. I want to rename them `lPlrIx` and `lShowPlrs`. The explanatory comment mentions the index too, so it has to be updated to match.

The side-pot payout in the Teen Patti game-end handler has two misleading names. `lWinings` holds `mHandScore` of the last remaining player, and its only use is to compare against other players' hand scores to find ties. That is a winning score, not money, so `lWinScore` fits. Next, `lDevdSPRake` is `mPotAccuMinusRake` divided by the winner count. That is each winner's share after rake has already been taken, and it ends up in `lWinner.mWinnings` and in the "Winnings" slot of the log line. Calling it rake is the worst of these names, because the very next variable, `lDevdSPRakeOnlyForCounter`, really is the rake share. The two are easy to swap by mistake. `lDevdSPWinnings` removes that trap. I'm leaving `lDevdSPRakeOnlyForCounter` as it is because its name is accurate.

In the side-show handler, `lselectedPlayer` is set to whichever of `pMover` and `pTarget` lost the comparison. The comparison depends on `lAscending` and uses `<=` or `>=`, so the mover loses ties. That player gets `mBlindStatus = 5`, `mBettype = 3` (fold), is sent in MsgServerShowLooserFromSideShow when it is not the mover, and is returned. "Selected" says nothing about which one it is, so I'll call it `lLosingPlayer`. The tie rule and the mover/target checks stay exactly as they are. I only rename the references.

I considered fixing other names nearby, such as the MsgServerShowLooserFromSideShow spelling and the casing elsewhere. But that event ID is probably shared with the client and other files, so renaming it would reach outside this file. I'm keeping the change to locals, where nothing leaves the method and no behaviour can shift. The log format string keeps its text. Only the argument name passed into it changes.

The risk is missing a reference. Because these are locals, the compiler will catch any missed spot. I need to check that no new name clashes with something already in scope: `lPlrIx` inside that state-machine block, and `lWinScore` and `lDevdSPWinnings` inside the side-pot loop. The comment still mentions the old index name, and the compiler won't flag that, so I'll update it by hand.

Since behaviour should not change, the tests should pin down what already happens. In show cards, the message carries the contender indices, and the CloseTo variant replaces the hand with the merged best hand. In split pots, tied hand scores share `mPotAccuMinusRake` equally and the log reports that amount. In side show, the right player is folded and the message is sent only when the loser is the target. Running these before and after the renames should give identical results.